Creating a WhatsApp group from a contact list does not actually add the members. Each number is typed into the wrong box and no contact is ever picked. Yet the log and the returned result claim every member was added. Group creation needs to really add each number it can find, and it needs to report honestly how many were added and how many failed.

Right now the member loop in the group-creation method waits for and focuses `Selectors.MessageBox`, the chat composer, and inserts each number there. Then it pauses 500 ms and moves on. Nothing selects a search result, so the numbers never become members. After clicking "Create group", it logs `Log_GroupCreated` with `members.Count` and returns a `GroupResult` with `members.Count` added and 0 failed, whatever actually happened. I'll target the New group panel's search field instead, using a new `MemberSearchBox` selector with an input and a contenteditable fallback. After typing, I'll wait for the first listed contact (`MemberResult`) and click it.

I'll keep a counter that goes up only when the result appears within 5 seconds and `JsClickAsync` reports success. The log and the result will use that count, with `members.Count - added` as failures. I'm keeping the early `break` when the search box isn't found. Members skipped that way count as failures, which is correct. If a number matches nothing, the click is skipped and the loop continues. A test should check the added and failed counts when some numbers have no matching result.